In the menu set editor, the entry details panel now holds a "Strona WWW" field with its own picker button, and a "URL zewn." field. Neither does anything. The child grid still binds the target page title and the target URL to the older target controls. Clicking the new picker button or double-clicking the new field does not open the web page chooser, so users cannot see or set an entry's target page or external URL there. The new fields should show the current entry's values, and the new picker should work the way the existing WWW pickers do.

Right now the child binder maps TargetWebPageTitle to _txtTargetWebPageBID with label _lblTargetWebPageBID, and TargetURL to _txtTargetURL with _lblTargetURL. The newer panel controls, _txtStronaWWW with _btnStronaWWW and _txtURLZewn, are not wired to anything, so they stay empty as the user moves through entries. _btnWWW_Click is the shared handler for page selection. It opens the chooser as a dialog and then uses the sender to decide where the picked ObjectID and ObjectTitle go. The branch for the target page writes into _dataGridBinderChild.Current and refreshes _txtTargetWebPageBID.

The fix is mostly wiring. I am moving the two bindings onto _txtStronaWWW/_lblStronaWWW and _txtURLZewn/_lblURLZewn. I am subscribing _btnStronaWWW.Click and _txtStronaWWW.DoubleClick to the same _btnWWW_Click, next to the existing subscriptions, and adding the matching unsubscriptions in the teardown block that clears _dataGridBinderChild.Bindings. That keeps attach and detach symmetric, so a reloaded form does not get duplicate handlers. I am reusing the shared handler instead of writing a new one because the chooser call and the write-back are identical. The only difference is which textbox gets refreshed. So the target branch of the sender test gains _btnStronaWWW and _txtStronaWWW.

I am leaving the old senders, _btnTargetWebPageBID and _txtTargetWebPageBID, in that condition, and keeping the existing subscription on _txtTargetWebPageBID.DoubleClick, so the old path still works while those controls exist. After a pick, that branch now refreshes _txtStronaWWW, since that is the field bound to TargetWebPageTitle. Whether the old target controls are still visible on the form needs a check in the designer. If they are, they will stop showing the title through binding, and a pick made from them will show up only in the new field.

There is a real edge case in the guard. The handler checks only _dataGridBinder.Current, yet both branches write through _dataGridBinderChild.Current. A set with no entries selected would throw a null reference once the dialog returns. I am adding the child null check to the outer condition so the chooser does not open at all without a selected entry. That also applies to the first WWW branch, which has the same dependency. The URL field needs no handler because it is plain text bound straight to TargetURL.

A test should open a set with entries and check that selecting an entry fills _txtStronaWWW and _txtURLZewn from TargetWebPageTitle and TargetURL. Picking a page through the new button, and separately through a double-click on the new field, should update TargetWebPageBID and TargetWebPageTitle on the current child and refresh the new textbox. Both gestures should do nothing when no entry is selected. Closing and reopening the form and then clicking once should open the chooser only once, which confirms the unsubscription.